The API clients resolve their base URL in two different ways: some go through a static helper and others through an extension on the endpoint value. We want a single endpoint type and a single place that maps an endpoint to its address, used by every client, so the mapping cannot drift between clients.

Today ProductionApiClient takes an Endpoint and asks EndpointUrls.GetBaseUrl for the address. It stores that in _OblaniaLinkUrl and builds its RestClient from it. Every request is relative to that one URL, so the endpoint fixed at construction decides where the instance talks. BaseApiClient gets its address another way, through endpoint.ToBaseUrl(). Two lookups for the same thing can give different hosts for the same endpoint. The request helpers are also being moved from RequestFactory to UserAgent in the other clients.

I want the endpoint type to live in the Oblania.Sync namespace, with EndpointUrls.Address as the only lookup. Here that means importing Oblania.Sync and calling Address. I also add an alias that binds Endpoint to Oblania.Sync.Endpoint. This file already imports System.Net, whose type is named EndPoint rather than Endpoint, but other namespaces may expose an Endpoint of their own, so without the alias the name could be ambiguous. Every client that takes an Endpoint needs the same import and alias. A test should check that ProductionApiClient and BaseApiClient end up with the same base URL for each endpoint value.